The XML result file that XmlOutput writes through XmlReaderData has three faults in its section headers. Section errors come out as Warnings entries under the warnings element, so any consumer reading Errors/Parameter finds nothing. The G-Factor value follows the thread culture, so a German machine writes "1,25" instead of "1.25". When the header setup fails, the failure is silently swallowed, and later writes crash or produce a broken tree with no visible cause. Errors should appear under Errors in every section, the G-Factor should be culture-independent, and header failures should reach the caller.

In WriteSectionHeaderParameter, the branch for m_sTagErrors creates its element with m_sTagWarnings and appends it to m_oCurrentSectionHeaderWarning. That looks like a copy-paste slip from the warnings branch. The fix is to use m_sTagErrors and append to m_oCurrentSectionHeaderError. Because that field now carries real content, EndSection has to clear it along with the parameter and warning holders. Otherwise the second section's errors would land in the first section's Errors element. UpdateGFactor calls fGFactor.ToString() with no culture, so it writes whatever the current thread culture formats. A file that other tools parse has to use CultureInfo.InvariantCulture, and this probably also applies to the other numeric writers, which I still need to check.

WriteHeader wraps everything in a catch that does nothing. The comments admit that a bad script fragment passed to InnerXml throws XmlException and leaves m_oActions null, so the failure only shows up later in BeginAction. One option is to validate or escape sGarlarioFile first, but that changes what gets written as the script. Rethrowing is simpler and tells the caller what actually failed. I'll make the catch a bare throw and update both comments. A partial tree can still remain in the document, and the comment should say so honestly.

The test needs to pin down several things at once. It runs two sections, because one section would hide the missing reset in EndSection. It runs under de-DE, where the current code produces a comma decimal. For each section, it asserts exactly one warning and exactly one error, each under its own element with the right name, and a G-Factor value of "1.25". It restores the thread culture in a finally block so other tests are not affected.